When the player leaves the app (it is paused or sent to the background) and later comes back, counter-achievement progress and the pending flag for online achievement notifications are lost. Both should survive the restart, and the pending notifications should still clear once the player signs in to Google Play.

In PTNotifications, the handler that runs when the app is paused calls GameData.GetInstance().Save() directly whenever the save is not out of date. That writes the game data but skips PTAchievements. So counter increments and m_bPendingOnlineNotifications probably never reach disk on that path. I want that path to go through PTAchievements.GetInstance().Save() instead. That call writes the achievements first, loading them from the save if they are not loaded yet, and then saves GameData, with GameData.ConfirmSave() following as before. This is better than calling both saves side by side in the handler, because it keeps the achievement save in one place.

The test should increment Achievement_ZombieHunter twice, by 400 and then 300, then call Host.Pause(true) and TestGame.Restart(). It should check that PercentComplete() is 70 and that pending notifications are still set. Signing in to Google Play should then clear the pending flag, which shows the restored state still behaves correctly.